When push fields with "only when target empty" or "preserve user edits" target fields in different related records, only one record gets its database values fetched, and the others are compared against stale or missing values. All affected target records should have their original values loaded before the push logic runs.

Right now the loop over pushFields sets targetOp to this once, before the loop. FieldRefOrigin.IfInOtherRecord can then replace it with another record's op. That replacement carries over into later iterations, so a field that belongs to the current record may be checked against whichever op an earlier field switched to. A single bool, needFetchDbValuesOnTargetOp, also means that after the loop only the last targetOp gets FetchDbValues. Any other record that had EnsureReferredValueForField called on it never fetches, so its original values fall back to the slow one-by-one refresh, or are missing when the comparison runs.

I want to keep the batching the comment asks for, one fetch per op rather than per field. So I'll reset targetOp to this at the start of each iteration and collect the ops that need values in a HashSet<ObjectOp>, which removes duplicates. After the loop I call FetchDbValues once on each op in the set. Order of fetches shouldn't matter. A test should push into fields spread over two records and check that both records' original values are present, and that a field of this record that follows an other-record field is still resolved against this record.